If Lucy is hit by a boulder while unprotected and then picks up a shield within about a second, the new shield's active state is wiped. The shield is then lost for no visible reason. A shield collected right after an unprotected hit should stay active.

In the unprotected boulder branch I still start ShieldPowerupRemove before LoosingLife. The coroutine looks for a shield child and animates its removal if there is one. It then waits one second and sets isShieldActiveBool to false whether or not it found a shield. With no shield present, that delayed reset is harmless only if nothing happens during the wait. If a shield is collected in that second, the stale coroutine clears the flag set by the new pickup.

I could drop the StartCoroutine call from the unprotected branch. But the coroutine may be reached in other ways too, and the general rule is simple: only retract a shield this coroutine actually found. So I move the flag reset inside the shieldTransObj null check, next to the Destroy. The normal removal path still clears the flag and destroys the child after the wait. I also update the comment at the boulder call site.

A test should hit Lucy with a boulder unprotected, collect a Shield, run past the one-second wait, and assert that the flag is still true.